The frame type that diagram code uses for a point on a line exposes its three vectors only through the opaque names vector3D_0, vector3D_1 and vector3D_2. Readers of the flow info box drawing and arrow layout code cannot tell which one is the position, the direction or the perpendicular. The callers should refer to these members by names that say what each vector is. Behaviour must not change.

In Draw, the flow info box reads three vectors from its _arrowFrame. Those are the box position, the flow direction and the y-axis of the box. A second read of vector3D_1 later gives the text angle through SignedAngleX. Elsewhere the layout code builds _arrowFrame as a LineFrame from a base position, the base direction and directionVector, and the other callers use the members the same way. So the mapping is clear: vector3D_0 is the position, vector3D_1 is the direction along the line, and vector3D_2 is the perpendicular. I'm renaming the members on LineFrame to Position, DirectionVector and PerpendicularVector, and updating every caller. I chose direct renames over wrapper properties, because wrappers would leave both names live and the opaque ones would keep spreading.

Nothing else in Draw changes. The locals keep their names and the arithmetic is untouched. Other sites need the same update: arrow layout, ArrowRenderer, Segment2, TrafficstreamDiagramItem, pedestrian crossing drawing, UniformFlowSourceView, and the segment corner code. The compiler should catch any site I miss. A regression check should pin down that the box's position and text rotation for a known layout stay identical to the current ones.